Fetching a computer's attributes as a property dictionary throws a NullReferenceException when the attribute lookup finds nothing for the given computer, for example an unknown or deleted device. The full-attributes, hardware-only and software-only entry points should return null in that case instead, so callers can treat a missing device as "no data" rather than crash.

All three wrappers call GetComputerAttributesAsPropertyDictionary and then use the result straight away. The general one calls FindOrCreateChildPropertyDictionary("__deleted", null) to force lazy loading of the virtual folder details. The hardware one calls TryGetValue("Software", ...) to strip any unexpected Software component. The software one builds a list of keys to keep and prunes everything else. The underlying call can probably return null when no record exists, and each wrapper then dereferences it and throws.

I'll keep the fix local to the wrappers and not change the underlying method to return an empty dictionary. An empty dictionary would make "no such computer" look like "computer with no attributes", and other callers may already rely on null. The general wrapper gets a null-conditional call, the hardware wrapper guards its TryGetValue check, and the software wrapper returns null early, before its pruning logic. All three then pass null through to the caller. Callers of these wrappers probably need a look to make sure they handle null.

Tests should cover an unknown computerIdn on each entry point, asserting a null result and no exception. They should also confirm that a known device still gets the Software removal in the hardware case and the key pruning in the software case.